The developer reference screen no longer matches where its target pages live. Several pages it opens now belong to different view folders: the online tutor info page, the free-trial cancellation reason page, the subscription offer pages, the skottie reference page, the free-trial pages and the friend referral popup. The screen's navigation commands still point at their old locations, so the app does not build cleanly. Each button on the reference screen should open the same page it opened before, under that page's current location, so developers can keep using the screen to try these pages.

The reference page view model exposes a set of BusinessAwareDelegateCommand properties. Each one is created lazily and calls NavigateAsync with nameof of a page type that is qualified by a Views sub-namespace. Some of them first call _subscriptionStartedReferrerManager.AddReferrer(SubscriptionStartedReferrer.DevReferencePage). Right now these qualifiers say Views.Settings, Views.Reference and Views.Skottie. The pages have been reorganised, though. OptInFreeTrialSubscriptionPage, for example, is declared in Welrito.Mobile.Views.Onboarding, and the offer popup's animation class lives in Views.Subscription. So the old qualified names probably no longer resolve, and that stops compilation.

The fix is to requalify each reference to its page's new home. OnlineTutorInfoPage goes under Views.Contacts. FreeTrialCancellationReasonPage, SimpleSubscriptionPage, OfferSubscriptionPopupPage and TeacherAssistSubscriptionPage go under Views.Subscription. ReferenceSkottiePage goes under Views.Reference. OptInFreeTrialSubscriptionPage and FreeTrialSubscriptionPage go under Views.Onboarding. FriendReferralPopupPage goes under Views.Referral. For the pages other than the opt-in one, I'm inferring these namespaces from the reorganisation, so I still need to check each against its declaring file before I rely on it.

nameof yields only the final identifier, so the string passed to NavigateAsync is unchanged. That means the runtime navigation key stays exactly what it was, and only the compile-time binding moves. This is why I keep nameof and don't fall back to string literals. A literal would compile whatever the type is called or wherever it sits, and it would hide the next move until someone taps the button. I'm also not adding using directives at the top of the file. Several of these names sit in different namespaces, and ViewModels.Reference is itself a namespace next to Views.Reference. Fully qualifying each call keeps every reference unambiguous and easy to read where it is used.

Since the key is the bare class name, navigation only works if each page is registered for navigation under that name. The container registration is being extended in the same effort: sign-in, onboarding and tab pages are now registered explicitly. I need to confirm that every page targeted here is registered too, including the subscription, free-trial, referral, contacts and skottie pages. Otherwise the build will succeed but tapping will fail at runtime. Two pages in different namespaces with the same simple name would also clash as keys, so I'll check for duplicate names across the new folders.

The behaviour around each navigation stays the same. The subscription and free-trial commands still record DevReferencePage as the referrer before navigating, as the existing comments describe. The referral popup still navigates with no referrer and without modal navigation. I'm only changing the type qualifier inside nameof, and nothing about ordering or command naming. Other callers that name these pages by their old namespaces will need the same update. That includes the root tab view model, which now imports Views.Subscription, and any XAML or code-behind that relied on XamlFilePath paths tied to the old folders.

For tests, the project has to compile. Beyond that, a useful check executes each navigation command on the reference view model against a mocked navigation service. It should assert that the requested name equals the page's class name and that this name appears among the registered navigation keys. For the subscription and free-trial commands, it should also assert that AddReferrer is called with DevReferencePage before NavigateAsync. That way the order the comments insist on is fixed by the test, not just by the comments.